The playlist item panel class is named with a typo, PalyPanel, and its drag event and delegate carry the unclear names Moudrp and MoudrpDel. The misspelling shows up wherever the playlist is read or tested. In the playlist control it appears in field types, in local variable names and in the code that builds each item. In the UI tests it appears in every query over the list's child controls. Rename the class to the correct spelling and give the drag event a readable name, so the code and the tests are easier to read and search. Playlist behaviour must stay exactly as it is.

The panel class behind each playlist row is declared as PalyPanel. It derives from Panel and reports left-button press, drag and release in screen coordinates. Its drag notification is an event called Moudrp, of delegate type MoudrpDel, backed by a field moudrpHandler. The event's add and remove accessors combine and remove delegates in a CompareExchange retry loop. PlayList stores these panels in OldPanel, PlayPan, PanArrs, DownPan and dragDownPan. When it adds an item it builds one through a local named PalyTem. The tests reach the same type with OfType<PalyPanel>() and casts to PalyPanel and PalyPanel[]. Nothing is broken. The names are just wrong, and they spread into every place that touches an item.

I'll do a plain rename. The class and its constructor become PlayPanel. The delegate becomes MouDragDel, the event MouDrag and the backing field mouDragHandler. In PlayList I'll change the field types and the NewPanArrs and TemArrs arrays, and rename PalyTem to PlayTem so the local matches its type. I could add a type alias or keep the old name around as a subclass, but the class is internal, so no outside caller depends on the name. A clean rename is simpler than any shim.

Every reference has to change in the same step or the build fails. That covers the field declarations and the item-creation path in PlayList, and whatever code subscribes to the drag event, which probably attaches a handler to Moudrp somewhere in PlayList beyond the part I have reviewed. That still needs a look. In the tests I'll update the OfType<PalyPanel>() queries, the casts to PalyPanel on Panelstate and BtnType, and the cast of the private PanArrs field read through Ui.Field to PalyPanel[].

The string lookups are the part to watch. The tests reach members by name through reflection: "BtnRect", "PanArrs", "DeleteMenu", "OnMouseDown" and "DefWndProc". None of those names change, so the strings can stay as they are. If I had renamed a field such as PanArrs, the compiler would not catch the stale string, and the failure would only show up when the test runs. The accessor logic and the WndProc handling in the panel keep their structure, and only the identifiers change.

The existing tests already pin down the behaviour that matters. Pressing the Flash item's own button switches playback to d.swf. Deleting an item through the context menu selects the neighbour above and keeps the play icon showing. Dragging reorders the list into b, c, a, and a drop into the upper half of the next item leaves the order unchanged. After the rename they should pass with nothing changed except the type names, which confirms that it kept behaviour the same.